The camera import in the common view model no longer compiles. It still expects a camera collection of the old `Camera` type, but the camera records that `GarvoLio.Data.CameraData` deserializes into now have a different element type. The camera list loaded from JSON should use the element type the data layer now provides, so that the geo-sim conversion import keeps working as it did before.

Right now `getCameraObjectList` deserializes the JSON from `CameraJson.LoadDataFromJson()` into `GarvoLio.Data.CameraData` and wraps its `Cameras` in an `ObservableCollection<Camera>`. It returns null on any exception, and in that case the import stops silently. The import routine stores the result in `_cameraFullList` next to the GeoSimConv dictionaries. It bails out if that list or `_modelDataLoader` is null. The data layer's `Cameras` property probably now holds `Camera3DInformation` items. The wrapping constructor therefore no longer matches, and the local variable's declared type is wrong too.

The narrowest fix is to change the element type in the method's return type, in the collection constructor, and in the local declaration. I also add a `using GarvoLio.Data;` so the short name resolves. I would rather keep the exact type than convert back to a local `Camera` model, because a mapping layer would add code and could drop fields. The null-on-failure behaviour stays as it is. Still to check: whether any other file references `getCameraObjectList()`, and whether code further down reads members of the list items that existed on the old `Camera` but may be named differently on `Camera3DInformation`. A test should load sample camera JSON and confirm that a non-null list with the expected count and element type comes back, and that malformed JSON still yields null.